Conditional print parts are shown or hidden wrongly. When the condition variable appears only in a later data source row, its value is still read from the first row, so the condition is misjudged. In two-column rows, the second column's condition is evaluated against the first column's data source. Each condition should use its own data source and the row that actually holds the value.

In ParseCondition, the code collects matching data sources into dsList. It then checks with Exists whether any of them contains the variable key. The value, though, is read with dsList[0][var.Value]. When only a later row holds the key, that indexer is asked for a missing key, and it probably throws. If the first row does hold it, the lookup works, but the Exists check never ties the value to the row it found. I plan to read from dsList.Find with the same predicate. Find is guaranteed non-null here because Exists just succeeded. Picking the first row that contains the key keeps today's behaviour whenever row zero already has it.

Separately, in the two-column R2Parameter branch, parse2 passes r2Template1.DataSourceKey. That is a copy-paste slip. The second column's condition has to read from r2Template2.DataSourceKey. Otherwise its visibility follows the wrong source.

Tests should cover three cases: the key present only in the second row, "FALSE" in any case hiding the part, and two columns with different data sources and opposite conditions.